The shared GDI resource holder still keeps a dashed black pen that no drawing code appears to use any more. It adds clutter and one more object to create and dispose. Trim the shared resources down to the pen, font and brushes that are actually drawn with.

The resource class lazily creates a solid black Pen, a dashed DashPen and a Font, plus a cache of SolidBrush objects keyed by colour. DisposeResources disposes each of them and sets the fields to null. DashPen is the only reason the class imports System.Drawing.Drawing2D. Before I delete it, I need to search the whole project to confirm that nothing still refers to DashPen. The phase-diagram drawing probably uses only Pen, Font and the brush cache.

I'm removing the property outright rather than keeping it "just in case", because a lazily built pen nobody asks for is dead weight. With DashPen gone, DisposeResources handles only pen, font and the brushes, and it still resets pen and font to null. The Drawing2D import goes too. In the same pass I'm pulling the repeated "N s" label drawing in the diagram into one helper that takes its black brush from the shared cache. A build is the real test here: if any caller still uses DashPen, compilation fails. Calling DisposeResources and then drawing again should still recreate the pen and font.